A process's shown name is decided in two places. The ProcessProxy constructor uses the type's DisplayNameAttribute, or else the type name. The "add process" command setup repeats the same lookup. If one copy changes and the other does not, the menu label and the process name can drift apart. Both places should share a single rule.

Today the ProcessProxy constructor reads DisplayNameAttribute from GetType() and sets Name to its DisplayName, or to the bare type name if the attribute is absent. The code that builds the "Action.AddProcess" commands does the same lookup for each process type before any instance exists, and uses the result as command.Name and command.Description. The cause of the duplication is that the command code has only a Type, not a proxy, so it cannot read Name from an instance.

I'll add a public static NameOf(Type) on ProcessProxy, have the constructor call NameOf(GetType()), and have the command setup call ProcessProxy.NameOf(type). Making it static and taking a Type is what lets the command code use it without creating a process. The behaviour stays the same. A missing attribute still falls back to type.Name. Attribute.GetCustomAttribute still inherits by default, so it probably still returns the attribute from a base class. A test should check both the attributed case and the unattributed case, and check that the command label matches the Name of a newly made proxy.